Saving a report to the database fails. The upsert query is malformed: a comma is missing before ParentReport in the update, the insert targets the wrong table, and its column and value lists don't match. Reports, including their parent report, should save reliably.

The current InsertCmd tries an UPDATE on Reports and, when @@ROWCOUNT is 0, an INSERT. The UPDATE has no comma between "Data = @Data" and "ParentReport = @ParentReport", so SQL Server rejects the whole batch at parse time. Because of that, neither branch ever runs. The INSERT branch has its own faults: it targets Files, not Reports. It lists six columns but supplies seven values, and the last value is the bare identifier ParentReport rather than the @ParentReport parameter.

I'll rewrite the command text only. I'll add the comma, point the INSERT at Reports, add ParentReport to its column list, and pass @ParentReport. I'm keeping the existing update-then-insert pattern instead of switching to MERGE, because the parameter set stays the same and the fix stays small. I still need to check that @ParentReport is actually added to the command further down, and that a null parent is sent as DBNull. A test should save a report that doesn't exist yet, then save it again. The first save should insert one row and the second should update it, with ParentReport stored both times.